When a creature in a lane attacks, we need to know which opposing player holds that lane. In a four-player game each team's lanes are split into halves, one per player. Today there is no single place to work this out, so attack and damage code may pick the wrong defender.

This class, which holds the lanes and hands out creatures and enchantments per lane, has nothing that maps an attacker and a lane to the player who defends it. The game already knows each player's team through GetTeamIndex. It also knows which player of a team covers a given lane through GetDefaultPlayerIndexFromTeamAndLaneIndex. In a four-player game the board splits a team's lanes into two halves, one per player. The opposing team is just 1 minus the attacker's team, since there are two teams.

I'll add a static helper beside GetCreatureFromLane that combines those two calls. I'm not pushing the half arithmetic into each caller, because the game's own lane-to-player mapping should stay the single source of truth. The new GameSimulator probably calls this when it resolves attacks.

A test should pin down:
- Two players: either attacker gets the other player for any lane.
- Four players: an attacker on either team gets the opposing player whose half contains the lane, on both sides of the split.